The ending tests are hard to read and easy to break. Each one rebuilds the same start by hand: a fresh game, a world set through the game's own coroutine, a wait, then a click on the intro. They also read game times out of output lines by trimming the timestamp off and searching for the rest of the line again. Collecting explosion times means a hand-written frame loop. I want these tests to say only what they check: when the epilogue subtitles appear, and how far apart the explosions are. The same timings should be asserted, without any hand-parsing of timestamps.

Today the explosion-and-epilogue test builds its host with Play.Game, starts SetWorld(3), waits 4.5 seconds and clicks IntroClickCollider. It then steps 1200 frames itself and records Time.time whenever a frame's new output includes a line ending in "sound: explosion". For the subtitle times, both tests find the subtitle line, cut off everything up to "] " and pass the remaining text back to host.When. When searches the output again for a line with that ending and parses its bracketed timestamp. For the second "phrase 1" line this needs a start index of from + 1. That is roundabout, and it can probably land on an earlier line with the same text instead of the one already in hand.

The need is shared across the test suite, not specific to this file. The map, topple and crowd tests repeat the same world-setup steps, and the topple test parses timestamps inline as well. So I am putting the pieces in Play. AtWorld(n) does the start, the SetWorld call and the intro click. At it waits 7.5 seconds for world 1 and 4.5 seconds for the others, matching what the tests wait today. At(line) parses a line's own timestamp. Times(line, from) returns the time of every matching line from an index onward. When stays, but it becomes the first entry of Times, with the same meaning it has now.

With these, the ending tests read the subtitle time straight from the line they already found, using Play.At. This drops the re-search and the from + 1 offset. The explosion test runs "wait 24" and asks for explosion times from the "world 3" line onward. This uses the logged timestamps instead of sampling Time.time after each frame. I still need to confirm that 24 seconds covers at least as much game time as the old 1200 frames. It has to reach the second epilogue line at about 10.36 seconds past the title and at least seven explosions. I also need to check that logged times sit within the existing tolerances.

The assertions themselves stay as they are. The first explosion is about 2.04 seconds after "screen clear". Gaps between explosions fall between 1.6 and 2.52 seconds, with at least seven explosions. Epilogue phrase 1 appears at +0.34 and +10.36 seconds after IntroTitle is hidden. Passing with these unchanged values is the check that the new helpers read the same times as the old code.